When a player sets their first character name, the name stored and displayed after the server confirms it is whatever the input field holds when the reply arrives. Edits made while the request is pending get stored instead of the submitted name. The stored name should be the one actually sent.

Today nameSubmit waits on the WWW request. On "Name Updated" it reads FirstCharacterName's InputField text at that later point. It then writes that text into the library's "displayname" string and into the CharacterName label. If the player types during the request, the local display name no longer matches what the server saved. The fix is to capture the field's text at the top of the coroutine, before the yield. The coroutine body runs up to its first yield when it is started, so that is the value present as the request goes out. It is probably the same text the caller put into the request, though I should check how the caller builds w.

Passing the name in as a parameter would be more explicit, but it changes the signature and every call site. Capturing it locally keeps the change contained. The error path and the taken-name path stay as they are. A test should edit the field between submit and response, then assert that "displayname" and the label hold the submitted value.